Looking up a device by its binary serial number and device type does not work today. The query cannot be run against the database, so callers get an exception or no device back. Lookups by byte-array serial number should find the matching device. Device identification over Modbus depends on this.

GetDeviceBySerialNumber(byte[], DeviceTypeEnum) builds its predicate with a.SerialNumber.SequenceEqual(serialNumber). The existing comment already warns that this may not translate to SQL. An untranslatable predicate means RepoGet throws rather than filtering in the store. The SQLite-backed test fixture that seeds a Splitter with serial-number registers would exercise this path, so the lookup has to work against a real provider.

LINQ providers generally map == on byte arrays to a binary column equality. So I'm switching the predicate to a.SerialNumber == serialNumber and keeping the DeviceType.Id check. I'm rewriting the comment to say why == is used, so nobody "fixes" it back to SequenceEqual. I won't pull rows into memory and compare there, because that loses server-side filtering. A test should seed a device, call the lookup with an equal but separate byte array of the same bytes, and assert that the device is found. It should also assert that a differing serial or a different type returns nothing.